When a script fetch name already ends in a backslash, the build builds the data folder path with a doubled backslash, so the wildcard spec and the duplicate check go wrong. Fetch folders should get exactly one trailing separator whether or not the fetch name carries one.

Right now, for every non-empty entry in thScriptFetches, fetchFolder is built as thBuildToFolder + "data\\" + fetch + "\\". That always appends a backslash. If a fetch name already ends in one, for example "maps\", the result ends in "\\". The spec added to folders becomes data\maps\\*.*. A sibling entry "maps" lowercases to a different string, so the IndexOf duplicate check against lowerFolder + "*.*" misses it and both get added. I'll route the path through mUtils.AssertDir instead. Probably it appends a trailing separator only when one is missing, which I should confirm. That seems cleaner than trimming the fetch by hand, and the comment should note that a fetch name may end in \.

The prohibited check still compares the raw fetch against thProhibitedScriptFetches. So "maps\" and "maps" can still be treated differently there. That needs a look, but I'm not changing it. A test should feed "maps" and "maps\" together and expect a single data\maps\*.* entry. It should also check that names without a trailing separator keep the same spec as before.